Building the tax-rate combo crashes when a row in the tax table has an empty (null) Tax or TaxRate value. The loop runs outside any error handling, so one incomplete row breaks the whole screen. Such rows should load as blank entries instead.

The loop sorts the amax view by TaxRate, walks every row, and wraps Tax and TaxRate into a MiscTable that goes into alzr. alzr then becomes the DataSource of ambt, and the view is sorted back to Tax. Each value is read with a direct cast to string. That cast throws when the cell holds DBNull, and it also throws when the column holds something that is not text. Nothing around the loop catches it, so a single bad row stops the combo from being built at all.

Convert.ToString fixes this with no extra branching. It returns an empty string for DBNull or null, and it formats non-string values as text. This is better than adding a try around the loop, which would silently drop every row after the bad one. I also update the comment above the loop so it describes the new behaviour. A test should load rows where Tax or TaxRate is null and check that the combo still fills, that those rows show blank text, and that the sort order stays as before.